Several tests that need a framed wall turned into a Smart Assembly each repeat the same three-step setup: frame the wall, create the assembly mock, then fetch the single assembly instance. Each copy also carries its own using directives for framing and selection types. The setup should live in one place on the shared wall test model, so the tests stay short and any change to it happens once.

Right now this test frames the wall itself with MultiHostFramingService over a new UIDocument and then calls FrameAssemblyCreator.CreateAssemblyMock with a new WallAndFrames(model.Wall). After that it picks the only AssemblyInstance out of doc.Elements. The same block is copied into other tests. Some of those build WallAndFrames.Get(new FramingHost(...)) and pass in their own UIApplication, so the copies have already started to differ. I'll add FrameAndAssemble to FramedWallModel, which already owns Doc and Wall. It takes an optional UIApplication, and when none is given it builds one with an ActiveUIDocument over Doc. That lets tests that need a specific uiApp, such as the ones that later read parameters through it, pass it in, while this test simply calls model.FrameAndAssemble().

The helper uses WallAndFrames.Get rather than the constructor, so this test now goes through the same path as the others. I should check that this doesn't change what the mock builds for a wall that has just been framed. It also still calls Single(), so a model holding more than one assembly would fail loudly, which is what we want. Once the call is made here, this file no longer needs the Autodesk.Revit.UI, Classes.Assembly, FramingServices or Selection usings, and Classes.Assembly and Selection move to the model file, which already has the other two. The assertions themselves stay as they are. The tests that follow are the check that the shared setup still produces the same assembly.